The dealer preset here is meant for the finance and sales organisations only, but the check cannot tell those two apart. Finance users should get their own locked dealer and sales users their preset. Every other organisation should keep an empty organisation.

Right now the outer condition compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Organization twice, so the "or" is redundant and gates on one value only. The inner finance check uses that same value. So whoever matches Organization always takes the finance path, which looks up their own organisation with type B10 and leaves the dealer fixed. The sales side of the outer block can never be reached, and a real sales user probably falls through to the empty organisation. The comments describe two distinct organisations, and the code should match them.

The fix is to compare against the distinct finance (财务系) and sales (销售系) members, not the catch-all. The other screens being edited also move from Organization, Company, CompanyDealer and Transporters to specific values. I still need to confirm that the enum defines these members and that the other unchanged callers compile. A test should pin three cases: a finance user gets the B10 lookup and a locked dealer, a sales user enters the outer block but skips the finance branch, and any other organisation gets nothing.